Saving a counter from the counter master screen does not work today. No write statement is registered for the counter record or for its list of allowed tenders. Other masters, such as card types, already save this way. Counter saves should persist the full counter record: store, division, preferences, defaults, limits, print settings, code details, salesman and foot-fall timing. Saving should also replace the counter's tender list. Re-saving a counter must update it rather than duplicate it. Blank optional links and dates must end up as nulls.

The sub-query table is filled in one place. Each LANRERIASetQuerySubType value maps to a format string that the save path fills with positional arguments. The card type entry just above is the model: delete by ID, then insert the whole row. Optional GUIDs and datetimes go through CAST(NULLIF('{n}', '') AS …), and text goes in with the N prefix. There is probably already code that asks for a counter save and a tender save by sub-type. Without entries for those keys, the lookup has nothing to run, so counter saves fail.

I'll follow the same delete-then-insert pattern for MstCounter rather than writing a separate UPDATE. It keeps inserts and edits on a single statement, and it matches every neighbouring entry. StoreID, DivisionID, DefaultCustomerID, DefaultBrandID and PartyID get the NULLIF/uniqueidentifier cast so that an empty selection stores NULL. FootFallStartTime gets the same treatment as a datetime. Name, MachineNo, Preferences, Code and Prefix are N-quoted. Numeric and flag fields are left bare. The ID stays a plain quoted value, as in the card type query. For tenders, a per-row upsert would leave stale rows behind when a tender is unticked. So I register one statement that deletes every MstCounterTender for the counter, and a second that inserts one row each. The caller can then replace the whole set.

The tricky parts are argument order and count. The counter insert takes 23 placeholders, {0} to {22}. The calling code has to pass them in exactly that order: ID, store, inactive, name, machine number, division, preferences, default customer, default brand, lookup length, max discount, collection by, party, exchange, print copies, print format, master type, code, prefix, code number, salesman, foot-fall start, interval minutes. I'll put that order in a comment. The caller that builds these arguments still needs a check against it. Bare numeric slots will break the SQL if a value comes through empty, so the caller must always supply a number there.

A test should save a new counter and then save it again, and confirm there is exactly one row. It should check that blank store, division, party and start time are stored as NULL, and that a Unicode name comes back intact. It should also save three tenders, then save again with two, and confirm that only those two remain with their min, max and sequence.